When a Video CD is imported through the add-song window, a track from the MPEGAV folder (such as AVSEQ01.DAT) should end up in the library as a normal MPG file. This path needs to be pinned down. It should be stored under the number the user types, with the name and language entered, and recorded with the right song type. Without this, VCD imports could silently produce wrong file names or wrong metadata and go unnoticed.

The add-song tests already cover several source formats, such as the CDG bin case that follows. The VCD route has no test. It goes through ClassLoadUDBSongList.LoadVCDFileList, which fills the add-song view, and then through ButtonRunAddSong, which writes into Program.Main.SelectHD. I want a test that uses the same InAddSongWindow helper and the same fake-file approach as its neighbours. It builds a temp source directory containing MPEGAV/AVSEQ01.DAT made with MakeDat. It points SelectHD at a fresh library directory and sets UdbBase.UdbFormat to SongS1, so the output path layout is fixed.

Inside the window, the test clears JkDataView1 and loads the VCD list through Program.Run with "TmpDataToJkView". It selects the single row and types number 7703, name "雨", the first language and no encryption. Then it switches to the output tab and runs the import. I type the number rather than relying on anything derived from the file name. The point is that a user-entered number drives the target path. I expect the result at Songs/FF/77/FF7703.MPG, and I compare bytes directly against the DAT payload. That asserts the track is copied unchanged and not transcoded.

After the import, the test looks the song up in the main view with FindAllItem on column 1. It checks column 7 for the name. It checks column 12 for type 8, which is probably the MPG type code. I should confirm that against the song-type definitions before relying on it. If the importer currently keeps the .DAT extension or records another type, this test exposes it, and the import code needs fixing to match.